The Localhost server entry is fixed to port 5000 on this machine. That makes the API server connection test fail whenever port 5000 is taken, and it stops a host from running the local server on another port. Let the host or a test choose the local port.

Right now both URL builders in ApiEndPoint return a fixed "127.0.0.1:5000" for the default (Localhost) case. APIServerConnectionTests starts an HttpListener with the prefix "http://127.0.0.1:5000/" to match. If anything else on the machine is already bound to 5000, the listener cannot start, or the request goes to the wrong process, so the test is flaky. I want a public static host:port on ApiEndPoint, set next to `server`, with a default of "127.0.0.1:5000" so current behaviour stays the same. Both Localhost branches build their strings from it. I prefer this to a new Server value or a port setting inside the URL code, because callers already pick the server through a static field, and this works the same way.

In the test I bind a TcpListener to loopback on port 0 to get a free port. I store "127.0.0.1:" plus that port, stop the listener, and then register the HttpListener on the same host:port. There is a small race between stopping the TcpListener and starting the HttpListener, and I accept it. The test should check that the request reaches the listener at the chosen port, which shows the Localhost branch follows the field. The value is static, so it stays set after the test. It is probably worth checking whether other tests still expect port 5000.